When I open the rename manager on a selection of indexed movies (no episodes), it always starts on the Series naming preset, so films would be renamed with series-style names. It should start on the Movie preset unless the selection contains episodes.

Right now the preset is chosen with a ternary on whether any candidate has MediaType "episode", but both branches yield MediaRenamePreset.Series. The check has no effect, and every RenameManagerDialog opens on Series, even for a selection of pure movies. The fix is to make the fallback branch MediaRenamePreset.Movie. That keeps the existing rule: a single episode anywhere in the candidates selects Series. Mixed selections still go to Series. The earlier guard, which returns with a toast when only directories are present, stays as it is. Directory candidates have no episode media type, so they do not tip the choice.

A test should pin down three cases. Movie-only candidates give Movie. Any episode gives Series. A mix of directories and movies gives Movie. I also need to check that the dialog honours the preset it receives and lets the user switch it. The other edits around this file are unrelated to the preset.